When importing menu rights with no file chosen, the import should go through with the blank file name left as it is, not have a CSV generated from it. Today that pass-through exception is tied to the Mat window instead, so the menu-rights import handles a blank name wrongly.

The method deserializes the menu criteria into a MenuSC and then decides how to treat vICIMPORTFILENAME based on vWindowType. For one window type, it generates a CSV only when the name is not null or whitespace, so a blank name passes through unchanged. According to the comment, every other type always has a CSV generated, even from a blank name. That exception is currently keyed to WindowType.Mat, but this is the menu-rights import path, so the wrong window gets the exception. I will make the check WindowType.ImportMenuRights and update the comment to match.

I could keep Mat and add ImportMenuRights with an "or". However, Mat probably never depends on this pass-through here, and keeping it would leave a misleading exception in place. Replacing it means Mat now falls into the always-generate branch. I still need to check that no Mat caller relies on a blank name passing through unchanged. Whitespace-only names count as blank through IsNullOrWhiteSpace. Tests should pin down four cases. For ImportMenuRights, an empty or whitespace name is returned untouched, and a real name goes through GenerateCSVFile. For Mat and other window types, a CSV is generated even from a blank name.